The constructors and the upper-yuan calculation in Runtime节气 are harder to read than they need to be. The ID and name constructors wrap the generic enum helpers in casts that repeat the enum type the helpers already return. The DateTime constructor copies year and month into throwaway locals. The calculation routine builds the day's 甲子 object under an opaque name, qw, and then refers to it many times. Please tidy this code so it reads plainly. Behaviour must not change at all: the same term, the same leap flag, the same 符头 values.

The ID and name constructors assign Xml.枚举值 from CALMEVANShared.ID2Enum<enum节气>(id) and Str2Enum<enum节气>(strName), each wrapped in an explicit cast to the same enum节气. Elsewhere in this file, ID2Enum<enum甲子>(days) is assigned straight into Xml.日甲子de枚举值 with no cast. That tells me the generic helpers already return the type argument, so the outer casts do nothing. The Runtime八卦 constructors carry the same redundant cast, and one of them has a stray double semicolon. I'll tidy those together so both classes follow one pattern.

In the DateTime constructor, dt.Year and dt.Month are copied into locals named year and Month and then used once each. The capitalised Month also clashes with the usual local naming. I'll pass dt.Month to GetCurrentMonthJQID and dt.Year to AssignProperties directly. The values are identical and only evaluated once either way, so ordering and semantics don't move.

The day computation subtracts baseTime from Xml.节气日期.Date into a TimeSpan ts, then reads ts.Days. Folding that into a single expression keeps the integer result identical. The loop that adds 60000 while days is negative stays exactly as it is. The subtraction still uses .Date, so time-of-day components keep being ignored.

The main readability cost is qw, a Runtime甲子 built from Xml.日甲子de枚举值. Its 上元符头de枚举值 drives every branch that follows. These include the offset computation, the early return when offset is greater than 10, the default assignment of Xml.节气上元符头de枚举值, the three fm0/fm1/fm2 leap checks that shift by 15, and the is闰 case when offset is 10 or 9. I'll rename it 日甲子, matching the field it is built from, so each expression reads as "the day's 甲子 leading symbol plus 15". I considered caching (int)上元符头de枚举值 in a local instead. But the enum value is also assigned directly in the default branch, so a rename keeps each line recognisable against the surrounding comments with less churn. The conditions themselves must stay character-for-character equivalent. That covers offset>10, the comparisons against fm1 and fm2 requiring Xml.枚举值 to be greater and the difference under 5, the fm0 check adding 24, and the 大雪/芒种 exclusion. A local named like the Runtime甲子 type's concept is legal C#. It doesn't collide with any field here, since the Xml members are all qualified.

In Runtime八卦, the parameters eTG and persistTianGan are misleading leftovers that suggest 天干. I'll rename them to eBaGua and persistBaGua. Parameter names in a public constructor can matter to callers using named arguments, so I should search for any named-argument calls before renaming. Probably there are none.

Since this is intended as a pure refactor, tests should pin existing outputs rather than new behaviour. I want fixtures that construct Runtime节气 through each of the four constructors and assert Xml.枚举值, is闰, 日甲子de枚举值, 节气上元符头de枚举值 and 闰节气上元符头de枚举值. The fixtures should include dates before 1997-03-22, to exercise the negative-days loop. They also need terms whose offset falls above 10, at exactly 9 and 10, and below 9. Cases where a neighbouring 大雪 or 芒种 is leap cover the +15 adjustments. For Runtime八卦, constructing by id, name, enum and persisted record should yield the same 枚举值 and ID as today.